The hole array detection merges columns that have the same number of holes from the same bottom but a different Y pitch into one array. For example, two columns spaced 50 apart followed by two spaced 100 apart come out as one array. Each run of columns with its own Y pitch should form its own array, with the X step between them kept as a gap, so that the grouping matches the real layout.

As I read the column loop in the array detection, an array under construction closes only when the column height changes (columnSizeDiffers) or when the X step moves away from the array's modal X step (gapXDiffers). A column with the same count but a new Y pitch passes both checks and is folded into the current array, so the modal Y gap no longer describes it. I want a third condition that compares the current column's first Y step, curCol[1].PositionY minus curCol[0].PositionY, with modalGapY within pointTolerance. It should apply only when an array already has columns (arraySizeX > 0) and the column has at least two holes, because a single-hole column has no pitch. Checking only the first step is simpler than comparing whole columns, and it is probably enough when pitches are regular.

When an array closes, the reset has to clear modalArrayGapX and modalArrayGapY too. Otherwise the old pitch stays in the modal data for the new array and the next comparison goes wrong. The comment should also mention Y pitch. The test uses four columns 60 apart, with Y pitches 50, 50, 100 and 100, and expects "2x2 60x50|gap 60|2x2 60x100".